The night and extra hours report fails as soon as the grid holds employees: generating it stops with an error instead of producing the report. Employee keys are not integers, and the report should build from the grid's rows, keeping the grid's current sorting and filtering.

When the report is generated, the code walks the grid view row by row. It fills one ReportExtraHoursNightModel per row and reads EmpId from the display text through Convert.ToInt32. Employee ids in this application are probably string keys that look like GUIDs, as other ids in the logic layer do. If so, the conversion throws a FormatException on the first row. The fix is to keep the display text as a string, which means the model's EmpId property has to become a string too, along with anything that reads it. I keep reading through the view rather than the data source, so the report still follows the grid's sorting and filtering.

While I'm here, I'll make the department caption concatenation explicit with EditValue.ToString(). That call throws if EditValue is null, so I need to check that it is set to a string before the loop. A test should create employees with real string ids, open the screen from the menu, generate the report and read the figures back from the preview.